The using lists in this file and several related ones still import `Detour.Graphics.DetourModel` as if it were a namespace, along with namespaces the code no longer uses. That leaves the build broken or noisy. The imports should be trimmed to what the code actually needs so the project compiles cleanly.

Right now this file imports `Detour.Graphics.DetourModel` as a namespace. Its members are probably meant to be used without qualification, and related files in the project are moving to treat `DetourModel` as a type in `Detour.Graphics`. I'll change the directive to `using static Detour.Graphics.DetourModel`, so the members stay reachable without touching any call sites. I prefer this to qualifying each use by hand. This file already imports `Detour.Graphics`, so a plain import would also resolve the type name, but it would not bring the members into scope.

The same pass also drops imports that look unused here: `Media`, `PathFinding`, `Misc`, `SpecialRules`, `OptionsMenu`, `GameArgs`, `Utility` and `UI`. Some of those namespaces may no longer exist, so removing the imports matters, not just tidies. I can't be sure nothing in this file relies on them, so the real check is a full compile. The Blueprint files and the Player partials need the same treatment. The test is that the solution builds without unresolved-namespace or ambiguity errors.